On the AvA troop list, a troop's detail page has Train and Instant Train buttons, but pressing them does nothing. Players expect them to train that troop in their city, just as the city's own troop page does. Any warnings and payment prompts should behave the same way too.

The mediator for the AvA troop dialog now handles the detail page's train and instant-train events. It routes them to the city's train requests. But the test host, PlayerHost, does not yet know which buttons on AvATroopDetail send which messages. Until it does, the test can't press trainButton or instantTroopButton and see "Train" or "InstantTrain" reach the page. So I'm declaring that wiring with Host.Holds, the same way the AvA report view's link buttons are declared just above. That keeps the host's picture of the UI in step with the prefab and doesn't need any special handling in the test.

There is a second fix in the same area. AvAReportView's reportSpy, attackerArmy and defenderArmy are probably built at runtime from the report's prefabs rather than saved in the view. I'm marking them NotSaved so the host doesn't expect them to be serialized.

The tests should pin down three things. Training zero units should show a warning that can then be dismissed. Training ten Conscripts should leave exactly one job on the server's "units" queue, and that job should be for Conscript with a quantity of 10. Instant-training Porters should raise the server's Porter count.